A run starts and the stack, camera and parallax are set up, but nothing can be played. No piece waits at the spawn point, and taps and swipes do nothing. So the stack never grows and the turn count never moves. A run should work end to end. A cat hangs at the top and the HUD shows which cat comes next. A tap drops the hanging cat at the tapped x position, and a swipe turns it a quarter turn. Checkpoint bars appear once the stack passes a checkpoint's height. The high-score line is shown. A first-time player is walked through rotating and dropping before normal play.

Right now the stacker handles the bookkeeping around a run and none of the play. Reset returns the active pieces to the pool. LastStackableAsleep raises the summit and moves the camera target. CameraPositionUpdated moves m_SpawnPoint, and only if one is set. ProcessTapUp and ProcessSwipe are empty. Nothing ever pops a piece from the pool, so there is nothing to drop. Nothing here advances m_nTurnCount, and checkpoints, wind and the tutorial steps have no driver. The game can't be played because nothing spawns pieces or turns input into a drop or a rotation.

I'll keep one hanging piece, m_HangingStackable, at the spawn point. I'll choose the following cat theme a step ahead so the HUD preview is always right. The type comes from the difficulty manager and goes on its cooldown. The cat is a random unlocked theme of that type, falling back to the type's own theme. A checkpoint bar does not use up the chosen theme, so the preview stays valid across it. I only decide a checkpoint is due when a cat lands, when the summit reaches m_fNextCheckpointHeight. When the bar itself lands, the next height is advanced by what CheckpointReached returns.

The next piece spawns in LastStackableAsleep, not when the player taps. That keeps one falling piece at a time and ties the turn count to pieces that have come to rest. The spawn point follows the camera. Rather than parenting the hanging piece to it, I'll add the same delta to both in CameraPositionUpdated, so the piece keeps its world transform until it is released. Because the spawn point drifts upward during a run, I store its starting position in Awake and put it back on reset. Otherwise every new run would spawn higher.

Edge cases. On reset, the hanging piece has to go back to the pool along with the active ones. After a death that doesn't end the run, there may be no hanging piece, so I spawn one before input is re-registered. A tap that ends a swipe must not also drop the piece, so ProcessTapUp returns when the input manager reports a swipe. Both handlers also require the game to be playing and a piece to be hanging. During the tutorial, input is accepted only for the current step's gesture, and only after m_fFTUEInputTimer has run out. After the configured number of rotations the tutorial moves to the tap step. The first drop that lands completes it, saves, and steps the screen through GAME_OVER_UNAVAILABLE and then OFF.

Other work goes in at the same points. The high-score line is placed at the high score divided by the metres multiplier, and is only shown at or above the configured minimum. Passing the high score fires once per run. Challenge progress and analytics go out on each landing. The wind is a random push within m_fMaxWind, rounded to a tenth. The scene setup also changes: the test scene needs a spawn point, ground, and pooled prefabs for every shape and the checkpoint bar. The game manager has to take the camera out of offset mode when a run starts.

Tests should check the following. A tap leaves the previewed type hanging and changes the preview. Two drops give a turn count of 2. The hanging piece stays a fixed height above the summit as the camera follows. A right swipe turns the piece by -90° and does not drop it. A checkpoint bar with the configured width appears once its height is passed, and landing it moves the difficulty manager to the next checkpoint. On a first run, a tap during the swipe step spawns nothing extra, and the later steps' texts appear in order.